When the file log can't be written or deleted, the logger's cross-process lock stays held. This happens, for example, when the configured path turns out to be a folder. The exception is swallowed in LogMessage or surfaces from RemoveLog, and every later log call from any other thread then waits out the timeout and silently drops its message. Once one operation fails, the lock should always be released, so logging keeps working for everyone else. Separately, messages that contain double quotes currently produce broken CSV rows, and they should be escaped properly.

Both the log-writing path and RemoveLog take _mutex with WaitOne(WAIT_TIMEOUT), do file work, and then call ReleaseMutex as the last statement. If File.Delete, TruncateLogFile or File.AppendText throws, that release never runs. In the logging path, the surrounding catch (Exception) hides the failure, so the abandoned lock goes unnoticed. A mutex is owned by the thread that acquired it, so the same thread can re-enter, but other threads block for the full timeout and then drop their messages. That is why a test has to log from a second thread to observe the problem.

The fix is to wrap the work after a successful WaitOne in try/finally, with ReleaseMutex in the finally, in both places. I considered releasing inside the existing catch instead. That catch would also run when WaitOne itself fails, and releasing a mutex that isn't owned throws. RemoveLog has no catch at all. Keeping try/finally inside the "if acquired" branch releases the lock exactly when it is held. While I'm in there, I'll put the StreamWriter in a using block so the handle is closed even if entry.Write throws. The explicit Close can stay, since disposing a closed writer is harmless. In the entry's Write, the message goes inside double quotes, so any embedded quote needs doubling to keep the row valid CSV.

For the test, I'll point a logger at the test directory itself. LogMessage should swallow its failure, and RemoveLog should surface UnauthorizedAccessException. Then a second logger at a real file logs "kept" from a new thread, and the file must contain it. I'm assuming here that loggers in the test share the same mutex, which probably holds but is worth confirming. It would also be worth a test that a quoted message round-trips as a single column.